PushTurret calls how long its push plate stays extended "laserDuration", but this turret pushes enemies and fires no laser. The misleading name makes the timing harder to follow and tune. The field should be named for what it times, with behaviour left exactly as it is.

PushTurret keeps a 0.7 f field called laserDuration. Its attack coroutine extends the fire transform and loop bar, enables plateCol, then waits laserDuration with WaitForSeconds before retracting and disabling the collider. Nothing about a laser happens here. The name was probably carried over from a laser-style turret, and GhostWaveTurret had the same leftover, which it now calls shootDuration. I'll rename the field to pushDuration. That describes the window in which the plate collider is active, and it sits well beside coolTime.

This is a pure rename, so the value stays 0.7 f. The comment that the wait ignores attack speed also stays true, because the value is not scaled by attackSpeedRatio, unlike the tween durations. The field is private with no serialization attribute, so renaming it should not lose any inspector data. Nothing outside the class can reference it, and I still need to check for other uses inside the class. No new test is needed. The behaviour to keep is that the plate is out for 0.7 s.

The related files already have the same kind of cleanup: shootDuration in GhostWaveTurret, IsBossAlive in GameManager, and newLimitPos in TurretBase.